The main window's toolbar offers add, edit and delete for customers, products and templates. It also offers seal, stamp, mail and cancel for documents. None of this has end-to-end coverage, and customers and products have no proper editors to add or change records. A user needs to create and edit customers and products with sensible defaults and be refused duplicate codes. Records still in use must not be deleted. Documents must go through the whole cycle from sealing to stamping, emailing and cancellation, and templates must open in the designer and be deleted along with their content.

The main window routes its toolbar clicks (tsAdd_Click, tsEdit_Click, tsDel_Click, tsCreateCFD_Click, tsCreateTFD_Click, tsSendMail_Click) into per-module add, edit and delete logic. Customers and products need real editors built on CFDFunctions.dlgEdicion. The customer editor holds the fiscal data plus a fiscal address with a city picked from a list. The product editor holds code, description, unit, price and tax rates, and it takes the default unit and VAT from the options. These editors only earn trust if the main-window tests drive them through the same entry points a user clicks, so I want the fixture-based window tests to exercise all of it.

For the fixtures, sealing a document depends on the XSLT transforms that every company shares. The install step copies these into the data folder, but the test setup copies only the company templates, the database and appcfg.sys. I will copy every *.xslt under Support.Resources into the data folder and keep the relative subfolders, creating the directories as needed, so the window sees the same layout as an installed machine.

For the editors, I will write a small helper that waits for a modal of a given form type, fills named text boxes, and presses btnAceptar. If the form is still visible afterward, the save was refused, so the helper presses btnCancelar to keep the test from hanging. For customers, the test should show that the RFC is stored uppercased and that the address gets the first city in the list (ICiudad 1). It should also check that the new row appears in lvwRecords. A second customer with the same code must produce the message "Ya existe un cliente con el código NUEVO." For products, the test should show that an omitted VAT becomes 16 and the unit becomes "Pieza" from the defaults.

Deletion is where data can be lost. A customer referenced by a Comprobante must be refused with the message about related documents. A product referenced by DComprobante must be refused with the "está en comprobantes" message. A fresh unused customer must actually disappear. I will call the private delete with the module from currModule rather than clicking, because that checks the boolean result directly.

For documents, I will point ut_CFDInfo at the sample SAT test certificate and its password, and turn off automatic stamping so that sealing and stamping run as separate steps. After sealing, the message should report the document pending its digital stamp. After stamping, uf_FolioSAT must be filled. For mail, I will open a loopback TcpListener on a free port and read the exchange with Support.SmtpReceive on a thread. I will set the customer's email and the SMTP variables, then assert on the recipient, the subject and an attached .cfdi.xml. Deleting the stamped document should cancel it, leaving Status 99 and uf_CanceladoSAT 1. Deleting the unsealed note should remove its lines.

For templates, editing opens the dsgnTemplateTXTC designer. The test closes it through its FormClosing handler with a No answer, so no save prompt blocks the run. Deleting the template must also clear its DPlantilla rows and leave 14 items in the list. I still need to confirm that count against the sample company's template folder.